In the invoicing-request form code, the local variable that holds the work-order invoicing business object is named `_classFACT`. It appears both where the invoices grid is loaded and in `Agregar`. The underscore prefix makes it read like a class field, and the abbreviated name does not match nearby locals such as `bllInventarioLotes`. I want it renamed to follow the same "bll" business-layer naming, in both places it is declared and used. It matters for readability and for spotting business-layer calls at a glance. Behaviour must not change at all.

Right now two methods each create their own `clsOrdenTrabajoProdFacturacion` instance in a local called `_classFACT`. The first is the method that configures `dgFacturas`, where it is used once to call `CargarOrdenTrabajoProdFacturacion` and bind `Tables[0]` to the grid. The second is `Agregar`, where the same-named local is used three times. It calls `InsertarOrdenTrabajoProdFacturacion` when the request is not a finished-goods intake. It calls the same method again in the finished-goods branch, after the item check passes. Finally it calls `ModificarOrdenTrabajoProdFacturacion` with the `solicitudes` list once the stock document exists.

The problem is purely one of naming. A leading underscore on a local conventionally signals a field. Elsewhere in this file `_IdOrdenTrabajo` and `_TipoSolicitud` are fields, so `_classFACT` reads as if it were shared state on the form. "classFACT" also says nothing beyond "some class about invoices". In the same `Agregar` method, the lot business object is held in `bllInventarioLotes`. So the file already uses a "bll" prefix plus the entity name for business-layer objects, and this local is the odd one out.

I'll rename the local in both methods to a bll-prefixed name built from the entity, "Facturacion". Each method keeps its own local declaration. I considered hoisting the instance into a single form field, since both methods construct one. That would change object lifetime and introduce shared state for no real gain. These business objects look cheap and stateless in how they are used here, but I haven't confirmed that, so keeping them as method locals is the conservative choice. Renaming the class itself is out of scope because other code probably refers to it.

Because the two declarations are in separate methods, there is no scope clash, and the new name must not collide with anything already declared in those scopes. In `Agregar`, the other locals I can see are `factura`, `infoLote`, `infoLoteMovimiento`, `infoDetalle`, `solicitudes` and `bllInventarioLotes`, and none of them conflicts. I need every occurrence of the old name in each method replaced, including the use inside the finished-goods `else` branch and the later `ModificarOrdenTrabajoProdFacturacion` call. Any leftover reference would fail to compile rather than misbehave silently, which makes a miss easy to catch. I should still search the rest of the file for any other `_classFACT` usage, in case another method declares it the same way.

Nothing else needs to change. The arguments stay the same, as do the order of calls and the conditional logic around `tipoSolicitud.IngresoProductoTerminado`. That includes the deferred insert in the finished-goods branch. The existing comments describe behaviour, not the variable name, so they stay accurate as they are.

For verification, the project must build cleanly. The behaviour should be identical before and after. The invoices grid should still load the same columns with the same hidden ones. A non-finished-goods request should still insert immediately. A finished-goods request should still insert only after the item check passes, then update the request row to point at the new stock document. A quick manual run of both request types is enough, since no logic changes.